The slot drawing tool still compares the snap state against the old `sdOsnap.SnapTypeKind.None` value. Other drawing tools now use a single shared snap-type enumeration. The slot tool should detect "no active snap" the same way they do, so that it builds and behaves consistently.

In the slot tool's click handling, I take the picked screen point and map it to a world point with `GetMapPoint`. When the snap type is anything other than `sdOsnap.SnapTypeKind.None`, I replace that point with `a.Osnap.WorldPoint`. Across the tools, "no snap" is currently spelled several ways: `SnapTypeKind.None`, `SnapType.none`, `EnumSnapType.NONE`, and `eSnapType.Default`. The curve, construction-line, ellipse, polyline, ray, mline and circle tools are being moved to `OSnapType.none`, which is nested in `RubberXor`. If I leave this file on the old kind, it probably stops compiling or compares against the wrong type.

I'll add a `using static norvoTia.Visual.RubberXor` so that `OSnapType.none` resolves without qualification, matching the sibling tools. Then I'll swap only the comparison and keep the operand order and the snap-point substitution as they are. A test should check two things: with no active snap the mapped pick point is used, and with any snap active the point becomes `Osnap.WorldPoint`. Other uses of `SnapTypeKind` in the project still need a look.